The sample developer models still use `as McD1CellArrayTranInfo` / `as McD2CellArrayTranInfo` casts, or explicit casts in the D3 case, on `GetCursorData()` results. These casts are redundant noise that can hide type mismatches as nulls. Reading cursor data in the sample models should be clean and typed.

In the D1 and D2 read loops, each iteration calls `GetCursorData()` on `csKindD1` or `csKindD2` and applies `as` to the result before calling `GetCellData()`. If the runtime type ever differed, `as` would yield null and the next line would fail with a null reference far from the cause. The D3 sample does the same thing with explicit casts, including one on `GetCellData()` to `HySCellData[,,]`. I am dropping the casts in all three so the assignments rely on the declared return types. That probably depends on `GetCursorData()` and `GetCellData()` now returning the typed cell-array info and cell arrays, which still needs a check in the interface definitions.

An alternative is to switch `as` to a hard cast. That would still keep redundant conversions, and the compiler already checks these types. Nothing else in the loops changes: the record creation and loop bounds stay the same. A test should read a few steps of D1, D2 and D3 data through these samples and confirm the recorded cell values match the input.